Several vignettes have rules that other work depends on, and the vignette test class does not check them. The astrolabe released partway must open no link, and back at the middle it must open the mantel clock. The book must paste only the selfies actually taken. The bowl after the tutorial must hint the swipe. The box without its key must only wiggle. The chalice must release no snake before the trumpet secret. A coral flower tapped out of turn must reset the row. The fan must blow only wind before the petals are found. I want each of these pinned by a test so a regression is caught.

The vignette tests already cover animation details such as the fan helix rotation after a frame. The negative and partial paths that later gameplay jobs rely on have no coverage. These are the paths where a vignette should not advance. If one of them silently starts opening links or granting secrets, nothing fails until much later in play. So I am adding a block of facts at the end of the class, one per rule, each named after the rule it protects.

I'll drive each scene the way a player would rather than poking internal state. I'll use the same tools the existing tests use: Scene.Play with a hierarchy string, Scene.Visit, Game.Click and Game.Run. I'll also lean on helpers I expect the class to have already: MenuSounds, Sound, VisitCoralInFocus and ClickFlowers. Their exact signatures need a look before I rely on them. Setting fields directly would be quicker, but it would skip the timing and input handling that the rules actually depend on.

For the astrolabe I hold the mouse with Mouse X at -5 for a quarter second, then release and quit focus. After that step no entry in listLinks may have okSwitch. Then I repeat with +5, which probably brings the dial back to the middle. There I expect currentPalette to be 5, listLinks[2] to switch, and currentLoop to be the same object as loopClip. The loop is a reference, so Assert.Same fits it better than Assert.Equal.

For the book I mark the meadow and mountain selfies as taken and activate the meadow zone. Then I click, wait, and click again. The checks are:
- saveBook for meadow becomes 1 and forest stays 0.
- Book sound 5 plays exactly once.
- After leaving focus, the PhotoCamera secret is still 0, because only two of the three selfies exist.

The page hierarchy with line renderers, cursors and goals is built in a loop so the string stays readable.

The bowl test sets seenTuto to 3 and checks two things. objHolder.noSwitch stays false, meaning links are left alone. The tutorial hand scale stays 0 at the start and at 2.5 seconds, then reaches 1 by 3 seconds.

The box without its key gets two clicks. Sound 3 plays twice, sounds 4 and 5 never play, the lid's local x stays 0, link 0 still switches, and the Box secret stays 0.

For the chalice, one click plays sound 3 while objHolder.freezed and eventManager.onSnake stay false.

The coral test taps flowers 1, 2 and 4. Tapping 4 out of turn should empty activeFlowers and play sound 10. After half a second flower f1 is back at scale 1. Then the sequence 4, 5, 0, 1, 2 opens f1 to 1.35 without yet writing saveCockle[2]. Only the final tap on flower 3 sets it to 1, which shows the row really restarted.

The fan test clicks once and expects the wind particle system to be playing, the petals one not, and the Petals secret still 0.

Edge cases are mostly about timing. The waits are chosen to straddle the thresholds the assertions name, so I compare floats with a precision of 3 where scales animate. No production code changes with this. If a fact fails, that points to a real behaviour gap, and I would look at that separately rather than bend the test.